Two event bugs need fixing. When a stored event step of 1 is loaded, the user data is corrected to 2, but the in-memory current step stays at 1. Saint-level rewards are also marked as gifts up to two values above the level actually reached. Both should match what the player really has.

When the event manager loads, it reads eventStep, casts it into currentEventStep, and then rewrites a stored 1 to 2 in the user data. The cast happens before that rewrite, so the in-memory step stays at 1 while the saved data says 2. The comment says a stored 1 is rewritten to 2, so step 1 is never a valid place to be. The simplest fix is to recast currentEventStep after the correction instead of reordering the reads, so the existing comment and flow keep their shape.

In eventStep1CompleteCheck the saint-level loop tests baseValue-1 <= value+1, which is baseValue <= value+2. A saint level of 1 therefore also marks a reward at 3. The condition should be plain baseValue <= value, and the state < 2 guard stays. Tests should check two things. With rewards at 1, 3 and 5 and a level of 1, only the first state becomes gift. A stored step of 1 should give both user data and currentEventStep a value of 2.